The login bonus table's start and end dates are read using the device's current culture. On devices with a different regional format, dates can parse wrongly or fail to parse, so bonus windows behave inconsistently. Date parsing should give the same result on every device.

When the login bonus rows are loaded, `_startDate` and `_endDate` come from `DateTime.Parse` on the grid cell with no format provider. That means the device's current culture decides how a string like a day/month pair is read. The existing comment even admits that comparisons depend on the culture. A table authored in one format then yields swapped day and month, or an exception, on phones set to another locale. The fix is to pass `CultureInfo.InvariantCulture` to both calls, so the table text is read the same way everywhere. I'll also update the comment so it no longer says comparisons depend on the culture.

I'm keeping `DateTime.Parse` and not moving to `ParseExact` with a fixed pattern. I don't want to assume one exact format for every row in the table. The result's Kind is still Unspecified, so time-zone handling is left alone, and the comment should keep saying so. A test should parse the same date strings under a couple of different current cultures and check that both dates come out the same.